The standard hero portrait cannot display anything yet. Giving it a hero class, or no hero, throws instead of drawing a portrait. It should show the class's standard portrait image, or an empty portrait when there is no hero, so that screens using this portrait can render.

Today `SetContent` on `HeroPortraitStd` only throws `NotImplementedException`, so any screen that hands it a `ClassHeroRef` fails. The doc comment already says that null means an empty portrait. The plan is to build a texture name from `heroRef.texturePortrait`, or "None" when the ref is null, and append "Std" for the standard size. I load that texture with `AssetBundlesUtils.CheckLoadAndInstantiateTexture` under `App.uiTexturesPath + "Heroes/"` and set it on `portrait`. I then reset the UVs to the full 0–1 rect so the image stretches over the whole sprite and no earlier crop carries over.

I use a fixed "NoneStd" texture rather than hiding the sprite or clearing its texture, which keeps the empty frame looking consistent. This assumes a "NoneStd" asset exists under Heroes, and that texture still needs checking. A test should check that null loads "NoneStd", that a class loads its portrait name plus "Std", and that the UVs cover the full rect.